The settings class declares its default values as named constants at the top, but the static constructor, the reset-to-defaults routine and the load fallbacks ignore them and repeat the same literals: volumes of 1, first launch true, the starter vehicle "moto4", "Player", no selected track, and so on. A comment even warns that everything must be kept in step by hand. Changing a default in one place quietly leaves the others stale, which could, for example, leave a player without the starter bike. The declared defaults should be the single source that startup, reset and loading all follow.

Right now `GameSettings` declares `DefaultSoundVolume`, `DefaultMusicVolume`, `DefaultFirstLaunch` and the other default constants, yet nothing in the code I'm touching reads them. The static constructor calls `SetSoundVolume(1f)`, `SetSelectedVehicle("moto4")`, `SetPlayerName("Player")`, `SetSelectedTrack(-1)` and so on with bare literals. `ResetToDefaults` repeats most of the same literals. In `Load`, the fallbacks handed to `길.귤` for sound, music and selected track are also literals. The doc comment above the constants admits this and asks whoever edits them to update the constructor and the reset routine too. The constants are really just documentation.

The starter-vehicle rule is where this matters most. Both the constructor and `ResetToDefaults` make sure "moto4" is in the owned list after setting it as the selected vehicle. If someone changes the starter bike in one place and misses the check, the player could end up with a selected vehicle they don't own. Routing the selection and the ownership check through `DefaultVehicle` ties those two together.

I could keep the literals and improve the warning comment, or add a test that compares literals to constants. Either way the duplication stays and is just watched more closely. Using the constants at every call site removes the need for the comment, so I'll delete it rather than reword it. I'll use the names the class already has: `DefaultAlternateControls`, `DefaultEffectsEnabled`, `DefaultPlayerName`, `DefaultSelectedTrack` and `DefaultVehicle`. These probably sit in the part of the class just below the three visible constants, but I should confirm each one exists and has the same value as the literal it replaces. If they all match, behaviour does not change.

Some literals have no matching constant in what I'm touching, so they stay as they are: `SetMoney(36363636)`, rating and race count of 0, and the integer fallback of 1 for the first-launch flag in `Load`. That first-launch flag is stored as an integer where only 1 reads as true, so `DefaultFirstLaunch`, a bool, can't be passed to `길.귤` directly. I'll leave that read alone; its meaning is still "default true". The helper names `길.귤` and `길.금` are unclear, but I'm only changing the fallback argument, not what they do.

I also notice that `ResetToDefaults` sets neither alternate controls nor effects enabled, unlike the constructor. Whether that is intended is a separate question that still needs a look. I won't change which settings the reset touches here, so this change is only about where the values come from. Other code may depend on `GameSettings` values, but since the effective values stay the same, probably nothing outside this class needs to change.

A test should check that after `ResetToDefaults` each reset setting equals its `Default*` constant and that the owned vehicles contain `DefaultVehicle`. Another test should run `Load` against empty PlayerPrefs and check that sound, music and selected track come back as their constants. It should also check that the starter vehicle is owned after static initialisation even when the saved vehicle list leaves it out.